The door test uses one-second "open" clips, so its timing checks sit right at the clip boundary. It cannot tell a door that closes because its open animation finished from one that closes for another reason. The test should use a longer open animation and move the marble clear of the doorway before expecting the counter-clockwise close. Door timing behaviour should be pinned down clearly, not by a fraction of a second.

Right now the leaf's OpenCW and OpenCCW clips are one second long. The test runs 0.9 seconds, checks OpenCW is still playing, then runs 0.1 seconds and expects CloseCW. The counter-clockwise half just runs 1.05 seconds and expects CloseCCW while the marble is still at z=13. With such short clips, "the clip ran out" and "something else made the door close" happen at almost the same moment. I make both open clips two seconds long and shift the first wait to 1.9 seconds, so the 0.1-second step still lands on the clip end.

For the counter-clockwise case I run 1.1 seconds, which is mid-animation. I then move the marble to z=7, on the far side of the frame at z=10, and run one more second before expecting CloseCCW. The test then checks that the door reaches its close once the open clip has ended and the marble has left, rather than relying on the marble lingering. Whether a marble still near the door would hold the door open is probably worth a separate check. The close clips stay at one second. Other tests are being stretched the same way, with repeated or overlapping triggers in the gem, power-up and loss tests.